Boolean fields such as is_bigendian and is_dense on PointCloud2 (and other messages' bool fields) can read back wrong from native messages. A false value may come through as true, because the managed side does not read the native return the way the C side writes it. Bool fields should read back exactly as the native message holds them.

Right now the read delegates for bool fields, NativeReadFieldIs_bigendianType and NativeReadFieldIs_denseType, are declared as returning bool with only a Cdecl UnmanagedFunctionPointer attribute. With no explicit marshaling, .NET treats a bool return as a 4-byte Win32 BOOL. The native accessors probably return a C/C++ bool, which fills only the low byte of the return register. The upper bytes can hold leftover data, so a false field may be read as a nonzero int and come back as true. The fix is to put MarshalAs(UnmanagedType.U1) on the return, so the runtime reads a single byte. I'm choosing that over changing the delegate to return byte and converting by hand, because it keeps the signature and every call site the same.

The write delegates still take a bool parameter with no attribute. Parameters likely have the same width mismatch, so I need to check what the native write functions expect. The same return-value problem exists in many other generated message classes (BasicTypes, Marker, ParameterDescriptor, and others), so every bool read delegate needs the same attribute. A test should write false and true to each bool field and read both back, ideally many times, so that stray upper bytes would show up.